Device search on the DALI bus misbehaves in a few ways. When a COMPARE step fails, the search gives up but leaves gear in the initialise state and leaves the shared default address changed. The extra-safe check addresses the wrong gear with its INITIALISE, and its retry can keep repeating itself. A failed search should leave the bus and the shared state as they were, and the extra-safe pass should target the intended gear and retry only once.

The search method saves DaliObjectBase.DefaultAddress into oldDefault and swaps in a search value. The comment says it is restored after the final TERMINATE. But when Dali_COMPARE reads back the ConstantTable.GetValue(0) result, the method simply returns false. It sends no TERMINATE and never restores the default, so gear stays in initialise mode. Because DefaultAddress is static, every other DaliObjectBase user keeps seeing the search value. On that path I restore oldDefault first and then write Dali_TERMINATE, the reverse of the order the normal exit uses, and I update the comment to match. The Lunatone device has the same kind of early returns and needs restores on each of them. A test should commission a bus with no gear and check that DefaultAddress ends up unchanged.

In the extra-safe block, the data for Dali_INITIALISE is built as address & 0x01. That collapses every address to 0 or 1, which is not the selective form for that short address. It has to be address | 0x01 so that only the gear with that address takes part. It still needs a check that the byte value of DaliAddress is already shifted the way INITIALISE expects.

The retry calls BroadcastInitialize(true, …). That runs the extra-safe checks again and can recurse for as long as some device answers, so termination depends entirely on the bus. Passing false gives exactly one plain re-search of the cleared devices. I am choosing this over adding a depth counter, which would only add more state. The comment about recursion needs rewording to match.